The web app asks the installer whether the operating system is supported, and the answer is inverted. It reports "supported" on systems older than Windows 10 and "unsupported" on Windows 10 and later. The installer UI then warns the wrong users. The answer should be true only on Windows 10 or later, and the test that walks the bridge calls should check this value.

In the delegate handler, IsOSVersionSupported returns the negation of OSInfoHelper.IsWindows10OrGreater(). That is backwards. The name and the intended rule, supported means Windows 10 or later, both say it should return the helper's result directly. I fix it by dropping the negation in the handler. I don't fix it in the web app's JavaScript, because the bridge is the contract and other callers probably rely on it.

The bridge-call test lists the property names that the fake page reads, then asserts the result of each. I add information.IsOSVersionSupported to that list, right after information.StateTimes, which follows the other boolean flags such as IsZenleNex and IsCriOrigin. The test host the comment has in mind is not Windows 10 or later, so on a correct handler the expected value is "False". The old, inverted code would have returned "True" there, so the assertion pins the direction of the check. The expectation does depend on the host OS. That is worth a comment beside the assertion so that nobody is puzzled if the test ever runs on a newer OS. The value comes back as a string, matching how the other booleans are compared.